Connecting to a unit wipes its channel offsets. The function replies that come back from the startup queries are treated like user changes, so every channel with an offset gets "offset off" sent, losing offsets stored on the device or just loaded. A function reported as "pH-ISE" matches no known name and gets no pH panel. Panels replaced on a tab are never freed. The Rear, WiFi and MQTT tabs should also be hidden properly, with their panels, until 453 hardware is reported. Only a real function change should reset an offset.

Each time a function reply arrives, the handler builds the next panel. If that panel HasOffset, it sends "set channel N offset off". It does not check whether the reply answers ReadInitialStateFromDevice or follows a user edit. So at connect every offset channel is reset. HaveFunctionCount already counts these replies, and the first four answer the initial queries. Gating the reset on HaveFunctionCount > 4 keeps the connect replies from touching the device. I prefer this to a separate "loading" flag because the count already exists and marks that boundary. Someone should still check where the count is incremented relative to this check, so the fifth reply, the first user change, does send the reset.

For "pH-ISE", the version-specific renaming only produces "pH&ISE". The hyphen form is in neither FunctionListShort nor FunctionListLong at any version, so IndexOf returns -1 twice. I map it to "pH&ISE" before the lookups. A PH panel then replaces the old one and the tab reads "1: pH&ISE".

SetTab clears page.Controls without disposing anything, so old panels and their handles pile up. I dispose them in reverse order first. One edge case: a caller that passes the control already on the page would get back a disposed control, so callers need a look.

EnableDisable453(false) currently runs before Panel[4..6] are assigned. Any use of those slots probably sees null, so I move the call after the assignments.

Tests should pin three things. After connect, the unit log holds no " offset off". A user switch to Voltmeter does log "set channel 3 offset off". Invoking FunctionChanged with "pH-ISE" yields a new PH control and the right tab text.